The unit settings in the WPF UI helpers don't keep the values assigned to them. After setting the temperature or distance unit, the old unit is still reported, even though change notifications fire. The distance label also fails when Imperial is chosen. Setting a unit should keep it and name it correctly, so Fahrenheit and feet show up where expected.

In Units, the setters for TemperatureUnit and DistanceUnit raise OnPropertyChanged for the unit and for its derived string, but they never write to _temperatureUnit or _distanceUnit. The temperature setter has only an empty line where the assignment belongs. Listeners get told something changed, then read back the old value. Separately, the DistanceString getter has no case for Distance.Imperial, so it falls through to ArgumentOutOfRangeException, and a comment even notes this. The fix is to assign the backing field before notifying. I also make Imperial share the UsCustomary branch, since both show the feet unit text. That is simpler than adding a separate resource for Imperial.

I also spell out the base class fully as Valvobex.Atlas.Wpf.Common.Mvvm.Observable and declare INotifyPropertyChanged. That way Units.DataContext can be handled as an INotifyPropertyChanged without ambiguity, and EditorColorizationManager gets the same full qualification. A test should set Fahrenheit and Imperial, then check three things: the unit reads back, TemperatureString matches the UNIT_FAHRENHEIT localized text and DistanceString is "ft", and TemperatureString is raised. Afterwards it should restore Celsius and Metric, because the state is shared.